The desktop test suite has no end-to-end check that printing an Income document from its form works. A regression in the Print button could reach users without notice: the report might fail to fill from the open document and its lines, or the viewer might not open. I want a desktop test that pins this path down, so a broken Income print form fails the build.

The desktop tests already drive the running MainForm through DesktopDriver. Existing helpers such as AddIncomeGood, Link, WaitForm and Press let a test create data, open a document by its prisanix link and click controls. Nothing covers the Print button on DocumentForm, which should run the Income.tcr print form filled from the open document and its lines and then show ViewReportForm. I follow the pattern of the other jobs: a [Fact] that calls RunJob with a static job method. The job builds a saved Income through KApp.Context.Repository inside driver.Read, so the work happens on the UI thread. It sets a distinctive Comment, "Printed", and one line of 5 of a good named "Nuts". Then it opens the document, presses _printButton, waits for the viewer and reads its texts.

I create the document through the repository instead of typing into the form. That keeps the test about printing, not editing. The assertions cover a header field (the comment), a line-level lookup (the good's name) and a formatted quantity. I expect the quantity to print as "5.000", though the exact format still needs checking against Income.tcr. I should also confirm that DesktopDriver.ReportTexts exists and returns the rendered text items.